The inventory jobs test class has a test that opens reports from the sales document's Print action. That flow does not belong to the inventory jobs, which are item lookup, item card tabs and barcode scanning. Remove it, and make the class summary describe only jobs 10 and 24, so the suite's scope is accurate.

JobsInventoryTests claims in its summary to cover jobs 10, 24 and 25: item lookup, item card tabs, a Socket Mobile barcode read, and the reports. The reports part is ReportsOpenFromTheSalesDocumentsPrintAction. It signs in, opens ORD1001, opens the slide menu and taps Print at row 6. It then asserts that "#6 Print" is on screen 5 and that screen 6 starts with SalesDocNativeWifiPrintingActivity "Print". That is a sales-document flow that happens to reach printing, not an inventory job. It also ties this class to the menu's row order and to the name of the printing activity.

I am taking the test out of this class and not adjusting its steps or assertions. I am also rewording the summary to name only jobs 10 and 24. The item card test stays as it is. Whether job 25's report coverage should live somewhere else, probably with the sales-document job tests, still needs a look. No production code changes.